Several sync test classes each carry their own private helper that looks up a log_sync row's status in the cloud store. Other tests repeat the same query inline, and PackageTests has its own blob-upload helper. The copies have already drifted: one uses Single() where the others index the first result. I want one shared way for every test to read a row's sync status, and one shared way to upload a package image. That keeps the assertions consistent and makes a new test easier to write without copying boilerplate from an existing one.

Today UsersAndClientsTests ends with a private static Status(LogSync) that runs Cloud.Rows<LogSync> with "SELECT * FROM log_sync WHERE log_id=?" and returns the first element's Status. PackageTests has the same helper. AreaTests has a version that calls Single() instead. SyncRunTests and ActivityLogTests write the query inline. PackageTests also builds a BlobServiceClient against development storage to upload "{id}.jpg" into "eo-hub-package-images". ModuleTests imports Azure.Storage.Blobs and Npgsql, probably for image or database work of its own that I still need to check. The duplication is the whole problem. Nothing is broken, but each class answers "what status did this row end with" a little differently.

The test code already routes its cloud-store queries and writes through the static Cloud helper (Cloud.Rows, Cloud.Write, Cloud.Change), so I'll add the shared pieces there: Cloud.Status(LogSync), and Cloud.UploadImage taking the container name, the id and the bytes. I'm not creating a common base class for the tests. These classes don't share a base, and a static helper matches how Cloud is used everywhere else. UploadImage should probably be synchronous, as the new call site isn't awaited, which means blocking on the Azure calls inside Cloud. I'll pass the container name in rather than hard-code it, because ModuleTests probably uploads into a different container.

The edge cases are in Status. With [0], a missing row shows up as an index error. With Single(), a missing or duplicated log_id fails with a clearer message. I lean toward Single() in the shared version. A log_id should map to exactly one row, and the stricter check pins that down in every test. In this file all that changes is that each Status(x) call becomes Cloud.Status(x) and the private helper goes. PackageTests and ModuleTests lose their Azure/Npgsql usings once their helpers move into Cloud. I need to confirm nothing else in those files still needs those usings.

No new behaviour gets tested. The existing assertions carry over unchanged: "S" after a successful pull for created, changed and pin rows here, and "P" where a row is meant to stay pending in the area, package and module tests. Those still have to pass, and the package image bytes must still round-trip to the local file.